Login misbehaves when the server rejects the credentials or the device has no network. It posts the login request a second time from its error handler, and that retry can throw again offline. Login should instead return an empty session in those cases, keeping the server's reason for a rejection, so callers can tell the failure apart without crashing.

Right now LoginApiAsync calls EnsureSuccessStatusCode, so any error status throws before the body is read. The catch block logs the exception and then posts the same request again, outside any try. With no network, that second PostAsync throws from inside the catch and escapes to the caller. When the server rejects the password with an error status, the retry may come back with a body, so a session could in principle come back from an error response. I am not trying again. I read the body whatever the status, and on a non-success status I return a LoginRoot that carries only the ValidationDescription, defaulting to empty, so a stray SessionGuid is never handed back. The catch only logs and returns an empty LoginRoot.

The existing test already checks that a wrong password gives an empty SessionGuid and a non-empty ValidationDescription. I am extending it: after switching PhoneHost.DeviceServices.Online off, login with the correct password has to return an empty SessionGuid and not throw. The test name changes to cover the no-network case. Deserializing may yield null on an empty error body, and the null-conditional handles that.